The flowsheet report formatter no longer lines up with the shared data-access library. Its calls that load the empty FlowsheetReportRecords tables (base, nursing cares, intakes, IVs and fluid totals) name a DaCommands member that does not match the library's current names, so the project does not build. Other callers across the solution have the same problem under various older spellings. These loads should use the library's "no extra commands" option so the report builds again. The tables must still come back with their schema, and they only need reading, never writing back.

In FormatFlowsheet, five adapters are created with a "SELECT TOP 1 *" query filtered on OrgID='xxx'. The point of the query is to get each table's column schema into dtFlowsheetReportRecords and its sibling tables. The report then adds rows to those tables in memory, and the comment above says any row a fill returned would stay and count toward the suppress checks at the end. Each call passes GenericADO.DaCommands._SelectOnly. That underscore-prefixed member no longer fits the shared GenericADO enum. Other callers use SelectOnly, SelectCommand and DaSelect for the same idea, and those are being moved to the dac-prefixed names too. So the likely cause is the enum being consolidated under one naming scheme, which leaves this file pointing at a name that is probably gone.

The intent of _SelectOnly here is clear: fill the table and generate no insert, update or delete commands. The member that means that in the consolidated enum is dacNone. It is the same replacement used for the other read-only callers, such as the secure transfer log, the maternal screens and the job categories. dacAll is only for places that write back through the adapter, like the drug screen detail. I am not choosing dacAll here. These tables are filled for their schema and added to in memory, so generating write commands would only add work and would give the adapter a path to write back that it does not need today.

Before I commit to dacNone, I still need to search this class for any later call to Update on daFlowsheetReportRecords or the other four adapters. If one exists, dacNone would leave it without commands, and that call would need a different choice. I also want to confirm that dacNone still runs the fill, since the schema comes only from that fill. The remaining arguments, including True, stay the same, so the fill itself should behave as before.

For testing, the project must compile, and a search should find no leftover _SelectOnly or other old DaCommands names. A run of the flowsheet report should show each of the five tables with its full column set and zero rows straight after the fill. The suppress checks at the end should then see only the rows the formatter added.